The comms reader fails in two ways. Closing or disposing the connection while a read is in progress lets an exception escape instead of being recorded like other I/O failures. And the Dual EM "PDLM A" sentences are never turned into their own message type, so that data is lost.

The read loop's catch filter only accepts `System.IO.IOException` and `UnauthorizedAccessException`. If the port or stream is disposed while a read is pending, for example during disconnect or shutdown, the `ObjectDisposedException` falls through. I am adding it to the same `when` filter so it goes through `Telemetry.TrackException(e, true)` as a handled failure, the same way the other two do. I considered checking whether the port is still open before each read, but that check is racy against a close on another thread, so catching the exception is the reliable option.

In the sentence parser, the `??` chain returns the first non-null `TryParse` result. The slot between `NmeaDualEmPdlm` and `NmeaDualEmPdlmB` calls `WelveRix.TryParse`, which is unclear and not the A variant. I am putting `NmeaDualEmPdlmA.TryParse` in that slot. Because the chain stops at the first match, I still need to check that `NmeaDualEmPdlm`, which runs earlier, does not also accept A sentences.

Tests should cover two things. A PDLM A line should parse to `NmeaDualEmPdlmA`. Disposing the stream during a read should record the exception rather than let it escape.